The lottery (treasure box) page is out of step with the rest of the client. Player state now lives in a single user data object, and the lottery box data uses new field names. This page still reads the old player info and the old box fields, so the guide checks, the draw buttons and the VIP box hero icons no longer line up with the new model.

The page should behave exactly as before, reading the current data:
- At guide steps 1 and 3, a click moves the guide on instead of drawing.
- Single and ten-times draws use the right box type.
- Players below the VIP unlock level see no VIP hero icons.

The page also needs its three bottom buttons exposed so they can be wired in the editor.

Today the page reads the guide step from `StaticData.PlayerInfo.Player.NewbieGuideDs.Ds_Id`. At step 1 the money single draw only advances the guide. At step 3 the gold single draw advances it and also sets `IsLotteryClick`. The draw handlers pass `moneyBox.Ds_Id`, `goldBox.Ds_Id` or `vipBox.Ds_Id` to `LotteryCtrl.LotteryDone` with a count of 1 or 10. `InitVipBoxUI` returns early when `PlayerInfo.VipLv` is below `vipBox.DictVipLevel`. Otherwise it fills the rare hero buttons from `AllHeroId`, and the orange and red rows from the first three entries of `HeroThreeType`.

The cause is the data model migration. The controller now switches on `data.boxTypeId`, and it compares `CurrentBoxTypeId` against `moneyBox.boxTypeId` and `goldBox.boxTypeId`. It checks the VIP gate with `StaticData.userData.VipLevel < vipBox.unlockMustVip` and reads costs from `costN` and `costType`. Other pages read guide state from `StaticData.userData.UserGuide`. The page has to follow the same shape, so:
- the guide step comes from `UserGuide.Action.Id`;
- the VIP level comes from `userData.VipLevel`;
- the box fields become `boxTypeId`, `unlockMustVip`, `weekHotheroId` and `dayHotHeroIds`.

For the draw calls I pass `boxTypeId` rather than some other id. The controller's cost and cooldown checks compare `CurrentBoxTypeId` with the money and gold boxes' `boxTypeId`. Sending a different id into `LotteryDone` would probably make those comparisons fail and skip the cooldown tip. Keeping one id across the page and the controller avoids that.

The VIP gate must stay a strict less-than and use the same two values as the controller. The controller hides the VIP box under exactly that condition, and the icons should be skipped in exactly the same case. A player whose level equals the unlock level gets both the box and the icons.

The loop still indexes three entries. So `dayHotHeroIds`, `VipOrangeHeroBtns` and `VipRedHeroBtns` each need at least three items, and I update the comment to name the new list. The guide step numbers 1 and 3 and their behaviour stay as they are.

The three bottom buttons become public `GameObject` fields for hookup in the scene. Nothing in this file uses them yet. Whatever drives them, probably the controller or the guide, still needs a look, along with the prefab wiring.

A test should pin down the following:
- At guide step 1, a money single draw calls `ActionGuide` and does not call `LotteryDone`.
- At step 3, a gold single draw sets `IsLotteryClick` and does not draw.
- At other steps, each handler calls `LotteryDone` with its box's `boxTypeId` and a count of 1 or 10.
- `InitVipBoxUI` leaves the buttons untouched below `unlockMustVip`.
- At or above that level, it fills the rare buttons with `weekHotheroId` and both rows with the same first three `dayHotHeroIds`.